When a long-poll event reports that a message is no longer unread, a pop-up appears even if the message is one the user received and read themselves. That pop-up is meant only to say that the other side has read one of the user's own messages, so reading incoming mail should not produce one.

Today the handler for a cleared Unread flag looks up the message in `dialog.items` and sets `read_state` to True. It then always builds a `NotificationModel` with the type `MessageDelete` (an unclear name for what is in effect a read pop-up). It does this whether the message is outgoing or incoming. The event itself only carries the flag that changed. So I decide direction from the cached message's `out` field rather than from `e.flags`, which probably does not tell me the direction here.

The new check has to come after `read_state` is set, so incoming messages are still marked read and the `dialog.unread` bookkeeping stays as it is. It applies only when the message is found. If `message` is Nothing, I cannot tell its direction, so I keep the pop-up as before. In the test, message 5 becomes outgoing so the existing read event still yields a pop-up, and a read event for incoming message 3 is added. The test should pin down that message 3 ends up read but produces no pop-up.